HumanAI has a misspelled method name, Screem, and a vague loop variable, temp, in its Y-axis lowering coroutine. Both make the pedestrian code harder to read and search. The names should say what they mean, and the behaviour should stay exactly as it is.

In HumanAI, a car hit on a pedestrian that is not dead calls PlayDieAnim, then Screem, then gameController.AddKill. Screem plays the audio source and prints whether it is playing. The name is just a typo for "scream". Change_YAxis steps a float called temp down from the current local y to new_value in steps of 0.05, and it waits changeRate between steps. Calling the loop variable y says what it is. I am renaming Screem to Scream and temp to y. The loop bounds, the >= comparison and the step size stay exactly as they are, and so does the odd mix of position and localPosition.

Screem is private, so the call in the trigger handler is probably the only caller. It is still worth searching the project for any string-based calls to Screem, such as SendMessage or Invoke, because the compiler would not catch those after a rename. The same cleanup covers similar names elsewhere, such as UperPositionY and variables called temp or Script. No test is needed beyond checking that a car collision still plays the scream once and counts the kill.